Several local variable names in the system service say the opposite of what the variables hold. The seeding loops for send states and send history states call the seed item `find…` and the looked-up database row `add…`. In the send status check, the variable named for cancelled rows actually tests for ERROR, and the one named for errors tests for CANCELLED. The behaviour is correct, but anyone reading or editing this code is likely to get it wrong. The names should match what each variable holds. Nothing should change at runtime, including the rule that ERROR is checked before CANCELLED.

In the seeding code, `foreach (var findSendState in sendStates)` walks the in-memory list of default states. Inside the loop, `addSendState` holds the result of `db.SendStates.FirstOrDefault(...)`, which is the existing row, or null. If it is null, the loop adds the seed item. Otherwise it copies Name and Color from the seed item onto the existing row. The names are inverted: the thing being "found" is the seed, and the thing being "added" is the lookup result. The send history state loop has the same inversion with `findSendHistoryState` and `addSendHistoryState`.

Further down, the status roll-up for a send queries `SendHistories` for `EntitySendHistoryState_Id.ERROR` into `anyCancelled` and sets `EntitySendState_Id.ERROR` when that is true. It then queries for CANCELLED into `anyError` and sets CANCELLED. The logic matches the comment that ERROR is checked first. Only the names are swapped, so someone "fixing" the order based on the names could introduce a real bug.

I will rename rather than restructure. The loop variable becomes `sendState` / `sendHistoryState`, which fits the list names. The lookup result becomes `findSendState` / `findSendHistoryState`, which matches the `find…` convention this file already uses for lookups such as `findSend`. In the roll-up, the ERROR query becomes `anyError` and the CANCELLED query becomes `anyCancelled`. I will not reorder the checks, merge them into one grouped query, or add an upsert helper. Any of those would change behaviour or scope, and the goal here is readability only. The comment above the send state loop still describes the behaviour accurately: states are matched by SendStateId, and existing rows get their Name and Color overwritten. So it stays.

The edge cases are behavioural, and they must not move. A missing row is still added. An existing row still gets its Name and Color overwritten. A batch that has both ERROR and CANCELLED histories still ends as ERROR, because the ERROR check comes first and ends with `continue` after saving. A C# rename inside a method cannot capture another variable here: `findSend` is distinct from the new names, and the lambda parameters `ss` and `shs` are unaffected.

The same kind of cleanup fits elsewhere. In the main window, a `SystemService` field is named `configurationService`. In the campaign list, the query result is named `users`. Other spots use vague names too, such as `send` for a boolean and single-letter join aliases in the send history query. Those can be renamed alongside, each as a pure rename. Tests should pin that seeding inserts missing states and updates the Name and Color of existing ones. They should also pin that a send with both ERROR and CANCELLED histories ends with SendStateId ERROR, and a send with only CANCELLED histories ends as CANCELLED.